The VPN readiness check in the accounting LAN view reads the endpoint, certificate thumbprint and remote-address text boxes from a background thread. These UI controls should only be touched on the UI thread, so the check can throw or misbehave. It should read them safely and keep working the same.

Right now the readiness check hands a lambda to Task.Run. That lambda reads AccountingLanVpnEndpointText.Text, AccountingLanVpnCertificateThumbprintText.Text and AccountingLanVpnRemoteAddressesText.Text from inside the work item, so the reads happen on a thread-pool thread. UI controls of this kind are usually bound to the thread that created them, so the access probably throws a cross-thread exception. If it throws, the catch block would report it as a plan failure instead of the real validation result.

The smallest fix is to read the three values into locals on the UI thread before the await. Then the lambda only captures plain strings and still runs BuildReadinessPlan off the UI thread. I could have used Dispatcher calls inside the task, but that only adds round trips for values that are already known when the button is pressed. A side effect is that the plan uses the text exactly as it was at the moment of the click, even if the user edits the boxes while the check runs. The !plan.Ready path and the catch stay unchanged. A test should run the readiness check and confirm that a valid input produces a ready plan and raises no threading exception.